The work service order list returns its orders when the filter argument is an empty string, but not when a client sends an empty JSON array ("[]"). An empty filter list means "no conditions", so both forms should return the same orders.

Today GetWorkServerList returns both of the technician's orders, numbered 001 and 002, when the filter is "". The filter is a JSON list of conditions, each with Field, Compare and KeyWord. My guess is that "[]" takes a different path from "": the code probably sees a non-blank string, parses it, and then builds a condition fragment from zero items. That could leave an empty group or a stray connector in the SQL, which would make the query fail or match nothing. I still need to read the filter builder to confirm this.

I would rather fix this where the conditions are built than special-case the "[]" string in this one method. Other lists use the same kind of filter, and a neighbouring list test also expects empty or blank conditions to drop out. The builder should emit nothing when no usable conditions remain, whether the input is empty, whitespace or "[]". The test pins down that the SOAP GetWorkServerList with "[]" returns two rows, as many as the unfiltered call with "".